Format specifiers and unit types use an inconsistent mix of names. Decimal-place formats go by Percent3, Percent4, E1, E3, Standard2 and similar, and angles are split across Degree and Heading. Callers should pick formats and units from one consistent, predictable naming scheme so that values display the same way across the models.

In this model, the tolerance SLDouble stores a PercentAsDecimal value but picks its two display formats as Percent3 and Percent4. The angular tolerance PositionT is typed with E_ValueUnitTypes.Degree, yet its default and bounds are built with Angle.FromDegrees. The format names don't say what they do, and Degree duplicates what Heading means elsewhere. The enums are being consolidated: decimal-place formats become Decimal_N, angular units become Angle, and AREA becomes Area. So every model that uses the old members has to move to the new names. Otherwise the build breaks. That includes the polygon, AgLaser and wind/offset models.

I keep the defaults, limits, step sizes and ClippedToRange behaviour untouched here. Only the format and unit members change. The other constructor arguments should still get a look to confirm nothing else relied on the old names. A test should check that the tolerance still shows three decimals at its first setting and four at its second. It should also check that PositionT resolves as an angle, with the same 1.5° default and the same clipping range as now.